Tests that log in to the main scene do not script an adventure stage or a roster of heroes. Once logging in always takes the adventure stage and shows it, these tests break. The shared login helper should give every role a stage and at least its own hero, so tests match real logins.

IndexMain's onExploreInfo is losing its guard on whether the reply carries an "id". It will call Data.adventure.changeCurrent and adventrue.show for every reply. A scripted server with no "RoleExplore.getinfo" entry would then feed that code something it cannot use. Heroes are probably the same story: the adventure stage is where the role's own hero fights, so an empty or missing hero list is likely unsafe too. I could make each test add these entries itself. It is simpler to let LoginToIndex prepend defaults: a stage with id 1, and one master hero (pid 1, sysid 101, "艾伦", pos 1).

A test that needs a different stage or team can still pass its own entry. I only add a default when the "more" string does not already contain that key, so tests such as the two-hero collection test keep their own list. WorldWarTests drops its empty RoleHero.getHeros entry so it picks up the default. StartTests scripts its own logins without this helper, so it needs "RoleExplore.getinfo" added by hand. Tests should check that a helper-logged role reaches the index without errors.